The celebrity recharge event only lights red points for the total-recharge tiers. The other three kinds of tier the server sends (total spend, daily recharge, daily spend) never show a red point, even when the player has reached the amount and not yet claimed the reward. Each kind should light its reachable, unclaimed tiers from its own reached amount, so players can see every reward they can collect.

Today the red-point refresh in RechargeRewardMng walks the gifts, adding a tier to AllChargeRedPoint when it is unpicked and CurGiftRechargeInfo.AllRecharge reaches its starNum. It then simply clears DayChargeRedPoint, DaySpendRedPoint and AllSpendRedPoint, so those kinds can never light. GiftRechargeInfo keeps only the start and end times, allRecharge and the sorted type-1 list. It drops the message's allSpend, dayRecharge and daySpend values and the gifts of types 2–4. The fix is for GiftRechargeInfo to remember every gift and the reached amount per type, and to answer "which tiers of this type are reached and unclaimed". The manager fills the three lists from that answer instead of clearing them. Comparing each kind against AllRecharge would be wrong, because each type has its own amount. The type order (total recharge, total spend, day recharge, day spend) follows the message's field order.

The test should mix kinds and pin down the amounts separately. Total recharge 600 lights only the unpicked 500, since 1000 is out of reach and 300 is picked. Day recharge 60 lights the 60 tier, which checks that a reached amount exactly equal to starNum counts. Spend 40 misses the 50 tier. The day-spend tier of 10 is reached but already picked, so it stays dark. The existing checks on AllRechargeList ordering and the AllCharge count should still hold.